The test harness opens databases by calling a public helper on the main form, so the real Open menu path with its file dialog goes untested. The form also carries an API only the tests use. Tests should open databases the way a user does.

Today the Open menu handler shows `openFileDialog` and, on OK, passes the file name to the public `OpenDatabase`. That method builds a `FormQuery`, sets its `ConnectionString` to "Data Source=" plus the file name and a trailing ';', parents it to the main form and shows it. The UI harness calls `Main.OpenDatabase(Database)` directly, so the dialog-and-menu path is never exercised.

I'll fold the body into the click handler and remove the public method, rather than keep it and leave the bypass in place. The trailing ';' must stay, because `FormQuery` takes its title from the connection string up to the last ';'. I'll move that note into a comment. A cancelled dialog still opens nothing. The harness instead needs to answer the file dialog and then click `openToolStripMenuItem`. Any other callers of `OpenDatabase` still need a look. Tests should check that exactly one MDI child opens, that its title equals the database path, and that its `MdiParent` is the main form.